In the managed MiraMirror wrapper, ReleaseInstance keeps the native pointer in a local called tmp_0, which says nothing about what it holds. This is cleanup code, and it should read plainly so a reviewer can see at once what gets destroyed and freed. The behaviour must not change.

ReleaseInstance converts m_private_instance to a MiraMirrorApi pointer and stores it in tmp_0. If that pointer is non-null, it calls MiraMirrorApi_Destruct and then operator_delete with a size of 8. After that, per the following comment, it zeroes the handle so a second Dispose does nothing. The only problem is the name. tmp_0 tells the reader nothing, and this is code where you want to be sure the right object is being torn down. I'm renaming it to instance and leaving everything else alone: the null check, the order of destruct then delete, the size argument, and the zeroing of the handle.

I'm not reworking the cleanup itself, because that would mix a change in behaviour into what is meant to be a readability fix. The AirMirror constructor is getting the same treatment, with its l_catch2 flag becoming l_constructed. Other generic temporaries in this file probably deserve a look too. A rename adds no new behaviour to test. Existing checks that disposing twice is safe should keep passing unchanged.